When an order line's EA (units) field is left empty, converting units into cases fails with an error before anything is updated. When cases do result, CS is set from the old EA value plus the new cases instead of the existing case count. Empty fields should count as zero and CS should grow from its current value, so combined totals and the max-count check come out right.

Right now the method passes Convert.ToInt32(this.EA) to UOMSCalculateHelper.ProductUOMS. That returns 0 for null but throws a FormatException for an empty string, so an order line with cases entered and EA cleared aborts the whole normalisation. When the helper does return cases, the try block sets CS to the old EA plus cs, not the existing CS plus cs. With EA "30" and a result of cs 2, ea 6, CS becomes "32", which is nonsense. The fix is to treat string.Empty as 0 for EA, and to add cs to the current CS, also treating an empty CS as 0. I keep the rest as it is: other non-numeric EA text still throws, and a CS conversion failure still falls into the catch, leaving CS unchanged while EA is overwritten.

I use an inline empty check rather than int.TryParse, so that malformed input still surfaces instead of being silently zeroed. A test should pin down the scenario where units were ordered earlier the same day: 30 EA from a prior order folds into a case plus 6 units. With 49 cases typed and EA cleared, the Out Of Max Count dialog should appear and no order line should be added.